The vendor payment detail report class carries an unclear "3" suffix, unlike the other report classes the forms print with. Code that prints vendor payment details probably expects it as rptVendorPaymentDetail. It should go by that name and still load the same embedded layout.

Today rptVendorPaymentDetail3 inherits ReportClass directly and overrides its properties with setters that ignore assignment. CachedrptVendorPaymentDetail3.CreateReport builds a new rptVendorPaymentDetail3 on each call, passes its own Site to it and returns it. The other report classes now come from a shared base that builds the resource name from the type name. This one stands apart because of its suffix and because it inherits ReportClass directly. I rename the class to rptVendorPaymentDetail and point CreateReport at the new name. The cached class keeps its name.

I could move this class under the shared base too. I don't, because that base would build the resource name from the new class name. The layout this class loads should stay whatever its own ResourceName override returns today, and I keep that override as it is. I still need to check every other reference to rptVendorPaymentDetail3 in the forms and designer files, because they break at compile time otherwise. A test should confirm that CreateReport returns an rptVendorPaymentDetail with the caller's Site, and that ResourceName and FullResourceName are unchanged.